The report lookup command under the calculate commands does nothing useful yet. It shows the waiting indicator, pops up a placeholder "reportlookup" message box, and then closes the indicator. Users need this command to open the real report window, a tree of reports over the calculated results. The waiting indicator must also always close, even when the window fails to come up. If it does not, the indicator stays stuck on screen after the command returns.

Right now Execute takes the IEventAggregator from AddInStartup's container and publishes a WaitingPopup Open. It then blocks on MessageBox.Show("reportlookup") and publishes Close. Nothing guards the Close, so any exception between Open and Close leaves the indicator showing. The indicator also stays open for as long as the modal box is up. The sibling calculate commands are getting the same treatment. In each of them the placeholder box becomes a window or action, resolved through MefContainer.Container in all but the export to the cost program, with Close moved into a finally block. I'll follow that pattern so the commands stay consistent.

I'll resolve ReportPrintingWindow with GetExportedValue inside a try block and publish Close in the finally block. The ShowDialog call goes after the finally, so the indicator is gone before the modal window appears rather than sitting behind it. If resolution throws, the exception still propagates but the indicator closes. The local variable is assigned only inside the try, and the compiler accepts that because any throw leaves the method before ShowDialog. Unlike the statistics and failures commands, this window probably needs no document or UIApplication handed to it, but whether it loads its own results still needs a look. The usings change too. System.Windows goes away, and BriraLin.Framework and the Report.Views namespace come in. A test should pin down that Open and Close are published exactly once each, including when resolution throws, and that the window is shown only after Close.